The event count of 46 and the logger size of 32 are written as bare numbers all over the application. They appear in the grids that list events, in the log viewer, in the icon refresh loops, in the serialization of event and logger data to and from the panel, in printing and in dataset export. If a panel model ever has a different number of events or log slots, every one of these places has to be found and edited by hand, and one missed loop would read or write the wrong range. The two limits should be defined once and used everywhere.

In this form, every loop over events runs `for (i = 0; i < 46; i++)`. That covers the icon refresh in `AggiornaIconeEventiProgrammati`, the cell fill that reads `_RamGlobale.Eventi.Evento[i].opzioni`, and the child-row builders for `udUscite` and `udNumTel`. The logger views loop `for (i = 0; i < 32; i++)` over `_RamGlobale.Logger.Log` and stop at the first `numevento == -1`. The same literals are repeated in the panel serialization code, in the dataset export, in printing, in the programming grids and in the clear/CID defaults. The comments in several places also say "46 events" and "at most 32 entries". The problem is not a wrong value. The same fact is stated in dozens of places with nothing tying them together.

I plan to add two named limits to the existing `general` class, `MAX_NUM_EVENTI` and `MAX_NUM_EVENTI_LOGGER`, and replace each loop bound with them. A per-panel value read from the firmware string is a possible alternative, since the code already branches on `_Cliente.Firmware.Substring(0, 3) == "2.0"`. That would be a behavioural change, though, and the underlying arrays are probably still sized for a fixed count. A constant keeps behaviour identical and gives one place to change later. Where the `Evento` and `Log` arrays are allocated, and the `ST_EVENTI`/`ST_LOGGER` buffer arithmetic, still need a look, because they should use the same constants. Otherwise changing the constant would index past the arrays.

Some special-case indices stay literal. These include `i == 36` for "2.0" firmware, the `rownum < 20` split and the CID switch cases, and the string ids 3093 onward. They describe specific events, not the count, so they should not be derived from the constant. The logger unwrap with `tailEvent` also has to use the logger constant in both halves. The loop from `tailEvent` upward and the offset `(MAX - tailEvent) + idx` must agree, or the circular log reorders incorrectly.

A test should pin down that `MAX_NUM_EVENTI` equals 46 and `MAX_NUM_EVENTI_LOGGER` equals 32, so the grids still produce 46 rows. It should also check that a round trip of event serialization leaves the data unchanged. For a logger buffer with a nonzero tail, it should check that entries come out in the same chronological order as before.